The procedure that builds a counter-document from an existing electronic invoice works, but it is hard to read and review. The cursor loop copies every fetched column into fields that nothing reads. A temporary for the new document id has a meaningless name. The string holding the XML after the mode is switched to insert is named as if it held the update form. Several exits are written as `if (true)` guards. Please tidy this so the code says what it does. Behaviour must stay exactly the same, and the counter-document must still be inserted as a new document.

The procedure opens cursor 0 to find the reference line number. Inside the while loop it copies four columns out of the P008V2 buffers into A1EmpresaId, A2FEFechaAlta, A3FECabId and A95REFNroLinRef. Then it sets AV17REFNroLinRef from A95REFNroLinRef and leaves on the first row through `if (true) break;`. According to the comment, that first row holds the highest line number. Of the four fields, only A95REFNroLinRef feeds anything, and only as a relay into AV17REFNroLinRef. The other three are written and never read in the loop. A2FEFechaAlta is also given DateTime.MinValue in initialize for no visible reason. I can assign AV17REFNroLinRef straight from P008V2_A95REFNroLinRef[0] and drop the relay fields along with their declarations. Before deleting them I still need to check that nothing else in the file reads A1EmpresaId, A3FECabId, A2FEFechaAlta or A95REFNroLinRef. The compiler will flag any reference I miss.

The P008V2 arrays themselves have to stay. The initialize comment says they are bound to cursor 0 in the column order that getResults fills. Removing the EmpresaId, FechaAlta or FECabId buffers would break that binding even though their values go unused. So I only remove the scalar copies, not the cursor columns or their arrays. Trimming the query's select list is a different change, and I don't want to touch the data-access layer here.

GXt_int1 holds the out parameter from prcdamenextfecabid before it goes into gxTpr_Fecabid. I'll rename it to say it carries the new FECabId. I'll also drop the `GXt_int1 = 0;` line before the call. It is an out argument, so the callee must assign it, and the zero is never observed. AV22FEUPDXml is misleading because it holds the XML after `<Mode>UPD</Mode>` is replaced with `<Mode>INS</Mode>`. It is that INS text which is read back with FromXml so that Save inserts rather than overwrites. Renaming it to reflect the insert form makes the comment above it and the code agree. The rename has to cover the declaration, the reset in initialize and both uses.

The `if (true) break;` and `if (true) return;` forms become plain statements. In each case nothing follows in the same block. The break is the last statement of the loop body, and each return is followed directly by the closing brace after cleanup(). So the plain forms introduce no unreachable code and do not change control flow. I prefer this to restructuring the loop into a single fetch. A single fetch would change how the cursor is driven, and the close(0) right after the loop already handles both outcomes.

The edge cases to keep intact are these. If the cursor returns status 101 immediately, the loop body never runs and AV17REFNroLinRef keeps its prior value, as the comment says. If rows exist, only the first is consumed. The call to prcdamenextfecabid still gets AV13EmpresaId, Gx_date and A310FEFacturaEsExterna unchanged. The prefix step still runs after FromXml, so an id like "A7" still becomes "CD-A7" and a blank one stays blank.

A test should generate a counter-document and check several things. Its reference line number should equal the highest existing line when references exist. It should keep the prior value when none exist. Its FECabId should be the value returned by prcdamenextfecabid, and its date should be today's. It should be saved as a new document while the original stays untouched. It should carry the "CD-" prefix on a non-blank unique id.